Several "Add…" methods each append to a stored array by hand: they read it, copy it into a new array one slot larger, place the new item and write it back. The copies drift apart and are tedious to keep right. Appending should behave the same everywhere and stay in insertion order.

Today AddMenuEntry reads "MenuEntries" through Module1.GetValue<NativeSdk.NativeObject[]>. If that returns null it falls back to an empty array. It then allocates entries.Length + 1, copies the old items, puts the new one last (null when menuEntry is null, otherwise Module1.ObjectOf(menuEntry.Target)) and calls SetValue. AddEncryptDataTags and AddEncryptMessageTags repeat the same steps with tuple element types. I want one Module1.AppendObjects(target, key, items) helper that does the read, the null fallback, the growth and the write. Each caller then shrinks to a single line and passes a one-element array. I take an array rather than a single item so a caller can add several at once.

The helper has to keep the existing behaviour. A missing or null value counts as empty. Items go on the end in the order given. A null element is stored as it is, not skipped. It has to be generic over the element type, because callers pass NativeObject and tuple arrays. Other hand-rolled appends probably exist and still need a look. Tests should cover appending to an empty key, order across repeated calls, and that a null menu entry is kept.